The on-screen listing that the game host gives to a player or script misses things and blurs others. Pictures shown through sprites, such as an avatar, do not appear at all. Several objects with the same name in one section, such as list tiles or clones, look the same, and only one of them can be picked. Stars that are "gone" because they are scaled to zero still show as present. The listing should show pictures by their sprite name and give each duplicate a distinct name that can be used to address it. It should leave out anything scaled away, so the listing matches what is actually visible.

Right now the listing walks every active root, skips inactive objects, and turns each recognised object into an Item. The kind depends on what the object has: a selectable, a tk2d button, a collider receiving OnClicked, or some text. Anything without one of these is dropped. A SpriteRenderer on its own is therefore never listed. It also adds nothing to the joined Texts of a parent, so a button that shows only an icon has an empty label. Item.ToString prints Name, and Matches compares against Name, Section/Name and the label. When a section holds three tiles all named the same, the listing prints three identical lines, and acting by name always finds the same one.

For duplicates, I want a handle that stays short and readable. I will group the finished list by Section plus Name. Where a group has more than one member, each gets NAME#1, NAME#2 and so on, numbered in walk order. Where the name is unique, the handle is just the name. I could use sibling indices or full hierarchy paths instead, but those are long and brittle. Two same-named objects in different sections are already told apart by the section prefix, so grouping per section keeps the numbers small. ToString prints the handle. Matches accepts the handle alongside the existing forms, so old names still work for unique objects.

Pictures become a new "image" kind. It is taken only when nothing interactive or textual claims the object, and only when the renderer is enabled and has a sprite. Its label is the sprite name. Like text, an image does not stop the walk, so anything nested under a picture still shows up. Inside Texts, a child with no text but a sprite adds its name in square brackets. The brackets keep it from reading as words on the screen. Matches then also compares the label with the outer brackets trimmed, so a control labelled only by "[Avatar]" can be addressed as "Avatar".

Stars are the case that activeInHierarchy misses. Elsewhere the scenes now build three real "*" labels per HUD or summary instead of a bare count, and a lost star is scaled to zero rather than deactivated. I will skip any object whose absolute local x scale is below 0.01, together with its subtree. Taking the absolute value keeps mirrored objects with a negative scale. Checking only x should be enough for how these are hidden, though an object flattened only on y would still be listed. I also tidy NotFound so that a name passed with surrounding quotes does not show up double-quoted in the error.

The companion builder changes fit this. Marker is now itself a label, so the marker's own name carries the text. Before, it was a bare object with a "Text" child. The player badge becomes a root, which probably gives it its own section instead of sitting inside the main menu. I still need to look at whether any caller or expected listing compares against the old Name-only output, because lines for duplicates will now carry a #n suffix.

Tests should pin down several things. Two same-named tiles in one section list as NAME#1 and NAME#2, and acting on NAME#2 hits the second tile. A unique object keeps its plain name. A star scaled to zero disappears from the summary while the others remain. A SpriteRenderer object lists as "image" with its sprite name and can be matched by that name. A disabled renderer or a missing sprite produces nothing.